When a well's documents are loaded more than once, the combined QEMSCAN log entry can appear twice in the log list. Also, if loading a well's documents fails, the well seems to stay "loading", so later attempts to load it are blocked. Both should behave correctly.

Today, after the documents come back, the group for the combined QEMSCAN log is added whenever both qemscanMain and qemscanRaw are present. Nothing stops a second add when the same well is processed again, so the list can end up with a duplicate "QEMSCAN combined" entry. There already seems to be an AddIfNotExist helper for names. I want to reuse it and gate the add on its result, not write a separate scan of logCollection. Before I rely on it, I still need to confirm that it returns true when the name is already recorded. The factory still reads the two logs lazily, so that part does not change.

The second problem is that GetDocuments receives onFailed directly. The well is probably added to _loadingWells when loading starts and removed on the success path, but a failure never clears it. That leaves the well marked as loading for good. I'll wrap the failure callback so it removes wellId from _loadingWells first and then invokes onFailed. Tests should cover two cases: reloading a well gives exactly one combined entry, and a failed load can be retried.